Each test class in the navGuide test project builds its own temporary folder and empty FSIF store, and handles reflection and message-box dismissal on its own. That is duplicated boilerplate. The tests should share one setup routine so that new tests stay short and consistent.

The test that loads MainForm currently makes a GUID-named folder under the temp path. It opens and closes an FSIFFilesystem in read-write mode at "nav1" to get an empty container, then points the IIOFile setting at "nav1.iio". StoreTests, ContourTests and FieldTests repeat the folder and store creation in their field initialisers and constructors. Several of them also repeat the reset of the store and setting in finally blocks, the reflection into private fields, and a timer loop that closes MessageBoxForm. I am pulling all of that into one internal static helper. This file then only asks for a folder and a store path, and the Calromex.FSIF using goes away.

The helper must keep the current behaviour. The folder name is still the prefix plus a GUID, and the store is created at name with ".iio" appended as the returned path. That way the IIOFile setting here gets exactly the same value as before. The test itself should still pin down that MainForm opens with a data view store and does not fall into the "no store" message box.